The block's script is hard to read because its local variables have short, meaningless names like tb1, tb2, tb3, tmpj, tmpjx, tpmjy, tOri and apc1 through apc8. When reading the net-attachment check, the break sensor or the code that scatters fragments, it is unclear what each value means. Some fragment variables are never used, and the raycast call is cluttered. I want the script to read clearly, with descriptive Indonesian names that fit the rest of the code. The game must behave exactly as it does now.

The script does three things. In FixedUpdate it looks at the first ball of player1's Jaring when jenisjaring is 1. It takes the body connected to that ball's DistanceJoint2D, and if that body is this object's rigidbody2D it decrements waktuhancur. When SensorHANCUR is set, it casts a ray downward along -transform.up. The ray starts at a point offset by the fragment collider's width plus 0.05, and a hit on a rigidbody tagged "Player" is handled. The method posisiafterrotate rotates a local offset and adds it to the object's position. Finally, hancurkan plays the unstable sound and spawns eight Pecahan fragments in a two-by-four grid. The top four get an upward force of 100 and the bottom four get none.

Nothing here is broken. The problem is that the names give no hint of their role. tb2 is really the body the net is stuck to, tb3 is the sensor distance, and tmpj is the fragment width that every spawn offset is built from. The position names in hancurkan are inconsistent: tmpjx, tpmjy, tmpjsx, tmpja, then tmpJ2 through tmpJ5. That makes it hard to see that the grid layout follows a regular pattern. I'll rename them to bolaPertama, badanTancap, jarakSensor, lebar, posisi and posisi1 through posisi8, and pecahan1 through pecahan4, so the layout reads in order and matches the Indonesian naming used elsewhere in the script.

For the bottom four fragments, the returned GameObject is stored in apc5 through apc8 but never read. Rather than renaming those locals, I'll drop the assignment and the cast and just call Instantiate, which makes it clear that nothing is done to those pieces afterward. I'm not adding a loop or a helper method for the eight spawns, even though the regular offsets suggest one. That would go beyond a rename. It would also hide the fact that only the top row gets a force, and that difference is easy to read in the spelled-out form.

In the raycast I'll remove the explicit Vector2 casts on the origin and direction. Physics2D.Raycast takes Vector2 arguments, and Unity converts Vector3 to Vector2 implicitly by dropping z, just as the cast does. The ray starts at the same point and points the same way.

I'll check that the new names don't collide. posisi is local to posisiafterrotate, and posisi1 through posisi8 are local to hancurkan, so there is no shadowing. None of the old names appear in another method, so nothing else in the file changes with them. The renamed variables are all locals, so no other script or serialized field depends on them. The public members stay the same: FixedUpdate, posisiafterrotate, hancurkan, SensorHANCUR, Pecahan and waktuhancur.

A check should confirm that behavior hasn't changed. With jenisjaring equal to 1 and the first ball jointed to this block, waktuhancur should still drop each physics step. The sensor ray should still detect a Player-tagged body below the block at the same distance. Calling hancurkan should still produce eight fragments at the same rotated grid positions, with only the upper four pushed upward. The offsets are ±1.5 and ±0.5 times the fragment width horizontally and ±0.5 times it vertically.